When saving song changes to the library fails, for example because another program holds the database's write lock, the error is silently swallowed. The caller believes the update succeeded. A failed write should be reported to the caller, and nothing partial should be committed.

Today the three ResumeUpdate calls, for accTable, T_PICT and T_SONGATT, sit inside a try with an empty catch, and tx.Commit() runs regardless. The old Japanese comment says the point was to make the transaction succeed. The effect is that any exception from flushing the pending rows disappears. A locked database, a constraint failure or anything else ends in a commit of whatever got through, and the caller is never told. If songs write but attributes fail, the library is left half-updated and no error surfaces.

The fix is to drop the try/catch and let the exception propagate out of the using block. Commit is then skipped, and disposing the transaction should roll back. I'm not adding a narrower catch-and-rethrow, because there is nothing useful to do locally. I'm keeping the order songs, pictures, attributes. The Japanese comment has to go, since it justifies the old behaviour, and I'm noting in the English comment that a failure reaches the caller with nothing committed. Callers such as UpdateSong probably now see exceptions they didn't before, so their handling still needs a look. The test should open a second connection, take BEGIN IMMEDIATE on the library file, attempt UpdateSong, and assert that a DbException is thrown.